The InRoads import registers the trapezoidal channel left and right side slope fields with the `MeterPerMeter` unit index. Other parts of the code now read side slopes through `UnitConversionManager.UnitIndex.Slope`. The import should use that same slope unit so side slopes convert the same way everywhere.

Right now the InRoads conduit field registration passes `UnitConversionManager.UnitIndex.MeterPerMeter` for `TrapezoidalChannelType_LeftSideSlope` and `TrapezoidalChannelType_RightSideSlope`. It passes `Units.LengthUnit` for the base width. The comment already says the side slopes use the slope unit index, but the code names a length-ratio index. The profiling thickness reader and the storage chamber fill side slope loader are moving from `MeterPerMeter` to `Slope`. If the import keeps the old index, this path falls out of line with them. It probably also stops compiling, if the old member goes away.

I'm only changing the unit index on the two side-slope calls to `Slope`. The base width stays on `Units.LengthUnit`. So do the Manning's n field and the rule about registering every conduit field before the set happens. I could switch the slopes to the import's length unit instead, but that would wrongly scale a dimensionless ratio. Other leftover `MeterPerMeter` uses across the project still need a sweep. A test should import a trapezoidal channel and check that the side slopes come through unchanged by any length-unit conversion.